The S7-1500 PLC driver misbehaves over time. Sending the same read command twice for one address starts a second endless polling loop, so uploads double and the PLC is hit harder. Polling keeps reading and uploading while the service is stopped. A restart opens a new connection without closing the old one. A failed connect leaves no error message. A write that throws can report the previous write's success. After a ping, the device is marked online and running even when the connect failed, so it is never retried. All of these should behave correctly.

Right now every read command that is not "Write" goes straight into Read, and Read is an async void that awaits a 500 ms delay and then calls itself forever. Nothing tracks which addresses already have a loop. A client that resends "address,2,Read" after a reconnect, or just to change the type, adds another loop on the same address. Each loop uploads through the "UpCmd" + Id listener, and they all share the counter i. The loop also ignores ServiceState completely, so it keeps calling siemensTcpNet while the service is down.

The fix I want is one loop per address. A ConcurrentDictionary from address to read type does this, because TryAdd decides atomically whether this command is the first for its address. If it is, I start Read. If not, I only overwrite the stored type. At the end of each pass the loop looks up the current type for its address and recurses with that, so a repeated command changes what the existing loop reads. I thought about cancelling the old loop and starting a new one. That would need a token per address and teardown logic, and it still leaves a moment where two loops overlap. Updating the type in place is simpler. Entries are never removed, so a loop still runs until the process exits, as it does today.

For the stopped state, I wrap the read, the upload and the tenth-poll logging in a check on ServiceState, and I keep the delay and the recursion outside that check. While stopped, the loop reads and uploads nothing. When the service comes back, the same loop carries on with no new command needed. The switch behaviour stays as it is: an unknown type code still resends the previous ReceivData.

The connection handling needs fixes too. Start replaces siemensTcpNet with a new SiemensS7Net each time, so I call ConnectClose on the old client first. The connect catch sets ServiceState and isConnect to false but drops the exception text, so I store ex.Message in Error. In the ping handler, setting IsOnLine and ServiceState to true after Start hides a failed connect. The guard then never lets Start run again. I will leave ServiceState to Start, which should set it on success (worth confirming), and set IsOnLine from isConnect. That way a failed start stays offline and is retried at the next successful ping. WriteResultRender swallows exceptions and returns whatever the shared static isWrite last held. A throwing write should set it to false.

The S200 Smart class has the same Start, ping and write-result code, so it needs the same edits. There the value field is also lowercased before it is written, which mangles string writes. The bool check should ignore case on its own, and the value should be passed through as it came.

Tests should cover several things. Sending the same read command twice for one address gives one upload per poll interval, and the uploads switch to the new type. While ServiceState is false, the listener gets nothing, and uploads resume once it is true again. A write delegate that throws returns false even after an earlier success. A Start whose connect throws leaves IsOnLine false, records Error, and calls Start again on the next ping.